Collection properties on the Symphony store DTOs (bundle cosmetics and extras, season pass options, storefronts, sections, stores, completed purchase items and bundles, reward items) come back as null whenever a message carries no entries for them. Every consumer then has to null-check before iterating, and the ones that forget crash on an empty store or an empty purchase. These collections should always read as a list, empty when there is nothing in it, so callers can iterate them directly. The same rule should hold across the other store, cosmetics and ranked-mode DTOs.

Today every list-typed member in these Symphony DTOs is a plain auto-property: Cosmetics on the bundle DTOs, Extra, Options on SeasonPassBundleDto, Storefronts, Bundles, Sections, Stores, and the Items and PurchasedBundles lists on SymphonyCompletedPurchaseDto and SymphonyStoreBundleRewardDto. Nothing ever assigns them a default, so a freshly built object has null there. That stays null until someone sets the property. Deserialization only sets it if the incoming data has entries, because an empty repeated field probably produces nothing on the wire. So a section with no bundles or a purchase that granted no items reaches the client or the reward service as null instead of empty.

The underlying need is simple: a collection on a DTO should never be null. Callers such as the store's transaction processors and the reward service iterate these lists, and an absent list means the same thing as an empty one. Putting null checks at each call site spreads the fix thin and misses new readers, so I want the guarantee on the DTO itself.

The most obvious option the code suggests is a property initializer, `= new List<...>()`. I'm not relying on that. It only runs in the constructor, and I'd rather not depend on whether the serializer builds instances through the constructor, which probably depends on configuration. It also does nothing when someone explicitly assigns null, whether that's code or a mapper. Instead I'll give each property a private backing field. The getter returns the field, or creates and stores a new list when the field is null. The setter just assigns. That holds whatever path built the object, and it keeps the setter, so deserializers and existing object initializers keep working and the property signatures don't change. The ProtoMember numbers stay where they are. Members without a ProtoMember attribute, like Items and PurchasedBundles on SymphonyCompletedPurchaseDto, get the same treatment, since they are read the same way.

A few edge cases need care. Assigning null and then reading returns a new empty list, not null, which is intended. Assigning a list and reading it back must return that same instance, so in-place mutations still land. The getter now allocates on first read, so serializing an object whose list was never set reads an empty list. For protobuf that should still write nothing. But any other serializer that walks these types, such as JSON output or logging, might now emit empty arrays where it used to emit null, and that still needs a look. The same goes for any code that tests for null to tell "not sent" apart from "empty". Those checks become dead, and they are probably worth removing rather than leaving misleading.

This is one file of a wider sweep. The same pattern goes onto the other store DTOs: CompletedPurchaseDto, CompletedPurchasesDto, ItemPaymentDto, ProcessedDlcsDto and ReceiptsDto. It also goes onto CosmeticsCollectionDto and onto ClaimedRankScoreRewardsDto and RankedScoresDto in ranked mode, so the rule is consistent across the protocol. Since the namespace spelling varies between `List` and `System.Collections.Generic.List`, I'll keep each property's existing form for the field and the constructor call.

Tests should pin several things down. Deserializing a message with no entries for each repeated field yields a non-null, empty list. A round trip with populated lists preserves count and contents. A new instance exposes empty lists without any setup. Setting null then reading gives an empty list. Setting a list returns the identical instance on read.